The ribbon's paint handler leaks GDI+ objects on every repaint. For each color scheme (Blue, Gray and Custom), it creates the gradient brush for the background, a pen for the outer rounded border, and a gradient brush wrapped in a pen for the inner highlight outline. None of these is ever released. Because painting happens constantly, these native handles pile up until finalization catches up, and a long-running app can run short of GDI resources. Every graphics object the paint code creates should be freed as soon as it has been used, without changing what the ribbon looks like.

Right now each branch of the color-scheme switch builds a LinearGradientBrush (bluelb, graylb or colorlb), sets its InterpolationColors, and passes it to RibbonControl.FillRoundRectangle. It then draws the outer border with a Pen created inline as an argument to RibbonControl.DrawRoundRectangle. After shrinking the rectangle by one pixel on each side, it draws an inner highlight with a Pen that is constructed around another inline LinearGradientBrush, fading ForwardDiagonal from a light color to transparent. That makes four disposable GDI+ objects per paint, and none of them is disposed. The brush inside the highlight pen is especially easy to miss, because a Pen built from a Brush does not own it, so disposing only the pen would still leak the brush.

The cause is plain. Three of these objects are created inline, so nothing holds a reference that could be disposed. I want deterministic cleanup without touching the drawing logic, colors or geometry. The other paint handler that goes with this one is getting the same treatment: its inline pens for DrawRectangle are being wrapped in using blocks. I'll follow that style here so the code base stays consistent.

For the two outline draws, using blocks are the natural fit. I'll declare a pen for the border and apply the same using pattern to the highlight pen. For the highlight I stack two usings, first the gradient brush and then the pen built from it, so both are released and the pen is disposed before its brush. The background brush is different. It is declared earlier as a local, has InterpolationColors assigned, and is filled. I could restructure that into a using block too, but that would re-indent the setup code for little gain. Calling Dispose right after FillRoundRectangle keeps the change small. The trade-off is that if FillRoundRectangle throws, the brush won't be disposed early. A paint-time exception there is already a failure path, and the finalizer still covers it, so I accept that.

A few edge cases to watch. The highlight brush is built from the rectangle after it has been offset and shrunk, and I must keep that order so the gradient bounds stay identical. The Custom branch pulls colors from RibbonControl.GetColor at 0.75 and 1.05. Those calls stay exactly where they are, only moved into the pen and brush constructors inside the usings. The ColorBlend objects (bluecb and the others) are not IDisposable, so they need nothing. I also have to make sure each using variable gets a distinct name within the switch. Blue, Gray and Custom each get their own names so there are no scope clashes between cases.

Nothing outside this method should need to change. RibbonControl.FillRoundRectangle and DrawRoundRectangle take the brush or pen as a parameter and presumably don't keep it. That is worth a quick look, though, because if either stored the object, early disposal would break later draws.

For testing, the visual output should match pixel for pixel. Rendering each color scheme to a bitmap before and after, and comparing the results, would pin that down. For the leak itself, a test can repaint many times and check that the process GDI handle count stays flat instead of climbing. That check is most useful with finalizers suppressed or without forcing GC, so that it reflects deterministic release.